The EZ-USB driver code calls Windows DeviceIoControl through an internal interop class named just `C`, and every call site packs its IOCTL input structure into a local variable named `join`. Neither name says what it holds. `C` gives no hint that it binds the EZ-USB DeviceIoControl overloads, and `join` reads like a string or set operation rather than the request sent to the driver. This makes the control-transfer, bulk, interface and isochronous paths harder to read and review. The interop class and these locals should get descriptive names. Behaviour must not change at all.

Today each operation in this file builds a request structure and calls `C.DeviceIoControl`. The string-descriptor read uses GET_STRING_DESCRIPTOR_IN, the three vendor control requests use VENDOR_OR_CLASS_REQUEST_CONTROL, setting the alternate interface uses SET_INTERFACE_IN, and bulk read and write use BULK_TRANSFER_CONTROL. The isochronous start and read use ISO_TRANSFER_CONTROL. Except for the iso paths, which already use `startiso` and `itc_`, the structure sits in a local called `join` and is passed by ref as the input buffer. The class `C` has no code problem; the trouble is purely readability. Its doc comment says each overload binds DeviceIoControl with a different input structure, and nothing at the call sites tells a reader that.

I'm renaming the class to `EzUsbInterop` and the locals to `input`. `input` fits because the structure goes in the lpInBuffer slot, and its size is given by each struct's Marshal_SizeOf as nInBufferSize. Naming it after the IOCTL, such as `request` or `pipeControl`, would be more specific, but it would vary from method to method. A single word that names the role is easier to scan across a dozen nearly identical call sites. I'm leaving `startiso` and `itc_` alone. `itc_` looks like a field rather than a local, and renaming it reaches beyond these calls for little gain.

The renames have to stay mechanical. No argument order, size expression, handle choice, or error path moves. The string-descriptor and control-IN calls use `deviceHandle`, and the interface, bulk and iso calls use `deviceHandleOverlapped` or `ownerDevice.deviceHandle`; all of that stays exactly as it is. The overload each call binds to depends on the ref struct type and on what the output buffer is: a byte array, null, IntPtr.Zero, or a pinned address. Renaming the class doesn't change which overload resolves, as long as every overload moves with it. The empty-buffer branches are the ones to double-check. The control-IN path passes `null` with count 0, and the parameterless control-OUT and zero-length bulk write pass `IntPtr.Zero`. Those literals still have to pick the same overloads after the rename. The existing comments about a null `buffer.Array` only in the zero-count branches still hold, because the branching is untouched.

The class is internal, so nothing outside the assembly depends on the name `C`. I still need to search the rest of the project for other `C.DeviceIoControl` references, or any other members reached through `C`, and update them too, or the build breaks. The class declaration itself moves along with this, to `EzUsbInterop`. I'll also check whether any `join` local elsewhere uses the same pattern and would be worth renaming for consistency, though that is optional.

For the VENDOR_OR_CLASS_REQUEST_CONTROL and SET_INTERFACE_IN locals, all fields are assigned before the by-ref pass, so definite assignment is unaffected by the rename. BULK_TRANSFER_CONTROL sets only `pipeNum` before the call, and that compiles today, so the new name changes nothing there.

Since behaviour is meant to be identical, the test that matters is that the project compiles and the existing hardware-facing tests pass unchanged. If there are tests around the vendor request paths, they should still pin down a few things: the zero-count IN branch, the offset-zero branch and the pinned-offset branch each produce the same transfer; the bulk write with zero bytes still succeeds without pinning; and a nonzero interface index still throws OperationNotSupportedNsException before any IOCTL is issued. Reflection-based or serialization tests that name the interop class, if any exist, would need their expected type name updated.